After seeking into a clip, the edit's playhead can briefly jump back. The player still reports positions from earlier queued seeks that are far from the new target. The timeline should ignore those stale positions and follow again once a position near the seek target arrives. This behaviour needs a regression test so it does not quietly break.

The position handling lives in `SeekingAwarePositionUpdater` in the panels view-model namespace. It takes the event manager, a predicate (probably whether updates should apply at all) and a callback that refreshes the timeline. It subscribes to `MediaPlayerContentSeekingEvent` and then filters calls to `UpdatePosition(position, media)`. Nothing in `PlaybackBridgeTests` pins down how it treats a pending seek, so a change to the filtering could bring back the jump-back unnoticed. I only need a test here. The updater itself stays as it is.

I drive the test through a real `ReactiveEventManager` rather than calling into the updater directly, so the subscription path is exercised too. That means calling `Subscribe()` and raising the seeking event with a `SeekToTime` of 60000 for a `LocalFile` clip. The predicate returns true and the callback only counts calls. Disposing the updater with `using` keeps the subscription from outliving the test. A report at 2000 for the same clip must leave the count at zero. A report at 60200 must bring it to one, so the updater must not ignore positions forever after a seek. I don't assume an exact tolerance. 200 off should fall inside it and 58000 far outside, but the real threshold still needs a look so the numbers stay clear of the boundary. The test needs `using` directives for the events namespace and the panels namespace.